In the Steam cross-platform leaderboard manager, two methods compute a leaderboard type string from the mode and never use it. This leaves unused-variable compiler warnings and clutter that suggests the mode matters there. The wanted outcome is the same behaviour with the dead locals gone.

In GetDataFromLeaderboardByName, a local leaderboardType is set from modeStringFromMode(mode) right after the Steam ID is printed. Then the method only checks leaderboardIDDict for the name and either starts the GetRequestLeaderboardID coroutine or takes the else branch. The success case of the web request handler does the same: it computes leaderboardType, then stores the downloaded text in leaderboardIDDict[name]. The mode itself is still passed along where it is needed, so the string is dead. I will delete both locals and leave the rest alone. I should first check that nothing later in those branches reads leaderboardType, and that modeStringFromMode has no side effects, since removing the calls would also drop those. If other callers of modeStringFromMode exist, it stays as it is.

The steamUserID locals look similar. The first one is used in the print. The second one, in the handler, may not be used, and I still need to check that, but I am keeping this change narrow. The existing tests should pin down that the request URLs and the dictionary updates stay the same.